When a loaded model sets a y minimum and maximum, the two values end up swapped on the object's bounds, so its range is inverted. Tappets are also attached using the segment id when they should use their track id, so they connect to the wrong track or fail to attach. Both need to load correctly.

In the presenter's load path, a non-null yMinNumber is written to getObject.UpperBound and a non-null yMaxNumber to LowerBound. That crosses the two bounds, so any object with both limits ends up with its minimum above its maximum. The fix is to assign yMinNumber to LowerBound and yMaxNumber to UpperBound. I keep the separate null checks so that an object with only one limit still gets just that one, on the correct side.

When adding a tappet, the code calls modelFactory.AttachedTappetToTrack(segmentId, tappet). A segment id is not the identifier of the track the tappet belongs to, so the tappet is probably attached to the wrong track or none. Using trackId fixes that. The comment says attachment happens before AddComponent, and I leave that order unchanged. Tests should load a model with distinct y min and max and check each bound, and check that a tappet ends up attached to its own track.